Reading attendance in/out records over a date range drops almost everything. The range is stepped in 30-day strides, but each stride asks the device only for its single starting date, so only one day per 30 comes back. Each stride should cover its full 30-day window, capped at the requested end date, so every day in the range is retrieved.

Right now the loop walks from startDate in steps of 30 days up to the whole-day span i. For each step it builds one DATE_TYPE, es, from startRange and passes es as both the start and the end argument of Get_Tm_Af_App_In_Out_Time_Ex. A 65-day request therefore queries only the days at offsets 0, 30 and 60 and skips the rest. The stride logic is fine. The flaw is that no end date is computed per stride. I'll compute endRange as startRange.Date plus 29 days, or endDate.Date if that comes earlier, and build a second DATE_TYPE from it. Offset 0 then covers days 0 through 29 and offset 30 covers days 30 through 59, with no overlap or gap, and the last stride is clipped to endDate. I compare on .Date so time-of-day parts can't push the cap past the requested end.

slCardMaxSize is passed by ref, so the call may overwrite it. With wider windows it probably needs resetting to its capacity, 0X7FF0, before every stride so a smaller value from one stride doesn't limit the next. The comment describing the per-stride range needs updating too.

A test should check that a 65-day range yields windows of 0–29, 30–59 and 60–65. A range under 30 days should give one window ending at endDate. Start equal to end should give a single one-day query.